The top of the Adattar class has accumulated clutter: using directives that no longer appear to be needed, a getter-only UzletekAdatai dictionary that probably is never filled or read, and a ZARAS_SORAN_ATEMELT text constant that seems unused. This makes the data-access class harder to read and invites name clashes between namespaces. The file should keep only what it uses, and behaviour should not change.

Right now this part of Adattar imports the pénznem handling, the receipt printing, the warehouse-time and GLS namespaces. It declares UzletekAdatai as a static getter-only auto property with no initializer here. It also holds an internal ZARAS_SORAN_ATEMELT string. Probably none of these are used. I still need to search every partial part of Adattar, and all callers, for UzletekAdatai and ZARAS_SORAN_ATEMELT. A getter-only static property can still be assigned in a static constructor, so I also have to rule that out before I delete it. Whatever still refers to these must move or go with them.

The one real use of the penznemekKezelese import is the friss field, typed as frissit. I do not want to keep a whole namespace import for one type, so I write the field's type with its full name, BelsaVia.Ablakok.Beallitas.Torzs.penznemekKezelese.frissit. That removes any chance of an unqualified name resolving to the wrong type. The other partial files of Adattar have their own using lists, so they are not affected. The check is mostly the compiler: the solution must build cleanly. After that, adding a pénznem and refreshing the currency list through friss should behave the same as before.